The check that the exception-info array's elements are structures compares the runtime type kind against a bare literal 17. That is opaque and fragile if the kind numbering changes. The check should be expressed through the runtime's named type code for value types, with the explanatory comment kept accurate.

Right now the guard calls Eclr.Pcos.TypeInfo.IsIecArray on EXCEPTION_INFO_ARRAY.pRuntimeTypeHandle and requires kind == 17. Only then does it call GetIecArrayProperty to get the element handle, element count and bound. The 17 is a magic number. Only the comment says it means "structure", and nothing ties it to the runtime's own type-code definitions. I want the comparison to use Eclr.TypeCode.ValueType, cast to ushort to match the type kind value, and the comment updated to name ValueType.

This assumes Eclr.TypeCode.ValueType really equals 17. If it does, behaviour stays identical. I still need to confirm that value against the enum definition, and confirm that a ushort cast fits how kind is declared, because a mismatch would quietly turn off the array path. A test should check that a structure-element array still takes the branch and gets its elements read, and that a non-structure kind does not.